TriangulateXY and TriangulateXZ each copy the same loop, four times in all, that pulls two coordinate arrays out of a Vector3 array before calling the (u, v) routines. That duplication makes mistakes easy and the plane choice hard to see. It should be written once, with results unchanged.

Right now TriangulateXY.Area and TriangulateXY.Points each allocate u and v arrays and fill them from x and y. TriangulateXZ.Area and Points do the same with z into u and x into v, then call TriangulateXY's float-array overloads. That makes four copies of one loop, differing only in which component goes where. I'll pull the extraction into one helper in TriangulateXY that takes the Vector3 array and an axis number (0 x, 1 y, 2 z) and returns that one coordinate for every point. I'll make it internal so TriangulateXZ can use it without widening the public API. One-axis calls read more clearly than a helper returning a pair, because the caller's argument order states which axis is u and which is v.

The XZ order must stay exactly z then x. Swapping them flips the sign of the shoelace area and probably the winding of the triangles. Any axis value other than 0 or 1 falls through to z. Empty input still yields empty arrays. Tests should pin the area sign and the returned index order for a known polygon in both planes.